The start-up tasks cannot be tested as the program actually wires them. Today the container setup only compiles when every product-group, replicator and printing assembly is referenced. A test project that needs just the environment and services registrations cannot build it. We want a test run, without a UI, to build the container the same way the bootstrapper does, against the shipped Data/Data.sqlite. The Localisation task should then be verifiable: market area, country and UI culture must come from the saved units settings. That start-up path is currently unchecked.

The static CysadexContainer holds the registration methods, and they put everything into the container the caller passes in. In this file the filter repositories are registered by short type name, for example Filter_MFRepository, Filter_SCFRepository and Filter_UCARepository, and those names resolve through whatever namespaces the file imports. Across the container's files, the using directives pull in many optional assemblies: product groups, the product replicator, the generic wizards and printing. Because of that, a test project that references only the core and data layers cannot compile the container at all.

My plan is to wrap those optional imports in conditional symbols, such as PRODUCTREPLICATOR and PRODUCTGROUP_FILTEREXT, so the full application still compiles as before and a lean build compiles too. Once the set of imported namespaces depends on build symbols, a short name like Filter_MFRepository is no longer reliably one type. I think some of these names probably also exist outside the data-access layer, so which type is picked, or whether the name compiles at all, would depend on the build. I'll write the seven affected registrations, MF, MP, SCF, SIF, TFM, TFW and UCA, with their full CYSADEX.Data.DataAccess.Implementations names. That pins each interface to the data-access implementation in every configuration. Adding another using would not work, because it could create an ambiguity in the full build. Whether any other short names in the list face the same risk still needs a look.

I'm also making the class partial. That lets registrations tied to optional assemblies sit in separate, conditionally compiled parts of the same class, so the always-compiled core doesn't have to change. The class keeps no state, so splitting it changes nothing at runtime.

The test should follow the bootstrapper's order. First it sets the service locator and calls BuildEnvironment. Then it sets DataSourceFactory.StartUpPath from IEnvironmentService.ApplicationStartupPath and calls BuildServices. It should redirect the settings folders into a temporary directory through XDG_CONFIG_HOME and XDG_DATA_HOME, since Mono puts application data under those. In the test, it saves units settings with Country "United Kingdom" and Language "German", then resolves and runs the "Localisation" task. It should assert that RuleParser returns "UK" and "GB" and that the UI culture becomes "de". The locator, the culture and the environment belong to the whole process, so the collection must disable parallelisation, and the test must restore the culture and delete the folder afterwards.